When the server save fails, or when the cashier doesn't confirm the administrative-ban permit with Ok, the form returns early. The receipt stays in the state the receipt modifiers put it in, even though the comment promises a reversal at the end of the method. Every exit path should leave the receipt reversed, so that later operations don't act on a half-modified receipt.

The method applies receipt modifiers near the start and relies on a single `receiptModifiersManager.ReverseReceipt(receiptsMaster.Receipt)` call at the end to undo them. Two exits skip that call. The first is the `errors != null` branch after the server save, which shows message 894 and returns. The second is the branch where `permit.Result` is not `ThreeStateResultType.Ok`. That branch undoes loyalty and restores `buttonLoyalty.Ptr` when the manager is active, then returns. Its comment claims the receipt is reversed "at the end of the method", and that is false for this path.

I could restructure the method around try/finally, but the method has other paths, and some already reach the trailing reversal. Wrapping it risks reversing twice, so I'm adding the reversal just before each of these two returns and correcting the comment. The sibling form has the same structure and needs the same fix, plus its comment about which early returns skip the reversal. A test should drive each path, a save error and a non-Ok permit whether or not the manager is active, and check that the receipt ends reversed. It should also check that the permit path undoes loyalty before the receipt is reversed.